The offline gauge misbehaves in two ways. When a shot lands left of the target, the negative distance makes the radial fill go wrong, even though the arrow already shows which side. When a new shot arrives while an earlier gauge animation is still running, the two animations overlap. A zero reading can also leave an old fill on screen. Each gauge should show the magnitude of the latest value cleanly.

In NumericData, the non-centered branch of the radial fill sets filledSpriteR.fillAmount to currentDataAmount/maxAmount. A negative value therefore gives an empty fill, because fillAmount is clamped to zero. The caller starts AnimateGauge on every request whenever the object is active, and never stops a coroutine that is already running, so two animations can fight over the same text and fill. The zero case jumps straight to "CENTER" or "0" but leaves whatever fill was drawn before.

I'll use Mathf.Abs in that branch. Before starting a new AnimateGauge I'll call StopAllCoroutines, so the newest request wins. I'll also call Reset() in the zero branch so the gauge clears. I could instead track a single coroutine handle, but the component probably runs no other coroutines, so stopping all of them is simpler. That assumption is worth a check.

The offline callers in NumericDisplays and NumericDisplayStatic should pass the absolute distance, since the arrow shows the side. ArrowAnimation needs the same stop-before-restart treatment. Tests should cover three things: a negative value on a non-centered gauge gives a positive fill, back-to-back requests leave only the last animation running, and zero clears the fill.